In the method that wires controller navigation for the voice balance row in the pause menu, the local variable holding the lowest visible remote player row is called `original`. That name says nothing about what the variable is. Anyone reading the navigation links has to trace back through the LINQ query to learn that it is the player row directly above the new row. I want the name to describe its role, so the up and down wiring reads plainly. Navigation behaviour must stay exactly as it is.

The installer queries `audioLevels.sliders` for active, enabled, non-local sliders and takes each one's `ParentContainer?.MySelectable`, dropping nulls, to find the bottom-most remote player row. It stores that result in `original`. When the result is non-null, that row's `selectOnDown` points at the voice balance row. The row itself, its `LevelSlider` and its `ToggleButton` all use `original` as `selectOnUp`. The comment above the query already explains the intent ("the lowest visible remote player row links down into this row"), but the variable name does not match it. `original` reads like a backup of something about to be modified, not a neighbour in the layout.

I'll rename it to `lowestPlayerRow`, which matches the comment's wording, minus "visible remote". I'll also rename the copied `Navigation` struct from `originalNavigation` to `lowestPlayerRowNavigation`, so it matches the other locals: `rowNavigation`, `sliderNavigation` and `toggleNavigation`. A shorter name like `above` was an option, but it would lose the "lowest remote player" meaning, and that meaning is what explains the null case. With no visible remote players, the value is null, and up from the row leads nowhere. That remains true, because the same value is assigned to `selectOnUp` in all three places.

This is purely a local rename, so nothing outside the method needs to change. I only need to make sure every use is updated: the null check, the struct copy and write-back, and the three `selectOnUp` assignments. The write-back step matters because `Navigation` is a struct; the copy must be assigned back to `lowestPlayerRow.navigation`, or the down link is lost. Any existing test of this wiring should keep passing unchanged. It should check that the lowest remote row's down link is the new row, that up from the row, slider and toggle is that same row, and that up is null when there are no remote players.